The estimate setup code for the gabion, sandbag and rubble-net price books is hard to read and review. Unit prices are written with redundant type casts, decimal-place arguments are cast for no reason, and some rows pass bare numbers such as 3 or 1 for rounding, so it is unclear which precision rule applies. The code should state decimal places through the shared named precision values and drop casts that add nothing. Every price, parameter and rounding result must stay exactly as it is today.

In this file the constructor fills the gabion price table with five entries: three gabion heights at 3050, 3180 and 3340 yen per metre, fill stone at 5750 yen per cubic metre, and backhoe loss at 4810 yen per hour. Each value is written as a double literal wrapped in a (double) cast. The cast does nothing, because 3050.0 is already a double. InitSet adds the fill-stone correction coefficient K at -0.05 and the removal rate at 50 percent. Their decimal places come from EstyCalc.DECP_HOSEIK and EstyCalc.DECP_NUMBER, each wrapped in an (int) cast. The comment says these are 2 for the coefficient and 0 for the percentage. Elsewhere in the estimate code, rows pass literal 3 or 1 for decimal places, so the same idea is spelled three different ways.

The direction I'm taking is to let the named EstyCalc precision constants carry the meaning and to strip the casts around them and around the prices. I'm not adding wrapper helpers, because the constants already exist and read clearly. I'm also not turning the casts into explicit typed locals, since that only moves the noise around. The sandbag and rubble-net price tables get the same cast removal. The row builders that pass 3 or 1 get named precision values for sandbag fill soil, gabion fill stone, rubble-net fill stone and fuel.

The one thing to check is that the DECP constants are int or implicitly convertible to int. Otherwise dropping the (int) breaks the PrmTable.Add calls. They are probably plain int consts already, but I'll confirm. Any new named constant must equal the literal it replaces: 3 for the fill materials and 1 for fuel. A test should confirm that the stored prices, the parameter decimal places and the rounded row amounts are identical before and after.